The animation counters in MenuGoatManager are ints, yet their names carry the mf_ prefix, which the codebase uses for floats. That misleads anyone reading the goat animation cycling logic. I want the counter fields named with the integer prefix, consistent with mi_GoatID, and with no change in behaviour. This fits the wider naming cleanup across the menu scripts.

Right now MenuGoatManager declares two private int fields, mf_TotalAniamtionCount and mf_CompletedAniamtionCount. animationCallback sets the total to Random.Range(3,7), which gives an integer from 3 to 6, and resets the completed count to 0. changeAnimation increments the completed count and compares it against the total, together with a check that mi_GoatID equals GoatMenuHandler.Instance.mi_SelectedGoatID. The fields hold integers, but the mf_ prefix reads as float. Sitting beside mi_GoatID, that makes the comparison look like a mixed-type check when it isn't.

I'll rename both fields to the mi_ prefix and leave the "Aniamtion" misspelling alone, so this stays a pure prefix fix. Both fields are private, so probably only this class touches them. I'll update every use: the declarations, the assignments in animationCallback, and the increment and comparison in changeAnimation. Changing the type to float is the alternative the name suggests, but that would be wrong, because Random.Range's int overload with its exclusive upper bound gives the 3 to 6 range, and the counters are compared with a strict greater-than. A test only needs to confirm that the cycle count stays between 3 and 6 and that behaviour is unchanged.